When a connector's LDAP query already names a search scope, such as onelevel, that scope should be kept, and no second scope should be stacked on top of it. A subtree scope should be added only when the query names none. Queries also need their base path in angle brackets, whether or not the caller supplies them, so that the directory search runs with the scope the administrator intended.

The connection string for LdapConnector takes the form of a base path, a filter, an attribute list and an optional scope, all separated by semicolons. I think the formatting step that makes the ADSI-style query adds a subtree scope whether or not a scope is already present. That would give a query with two scopes, or override onelevel. It may also wrap a base that already has angle brackets a second time. I need to read the exact current logic before I change it. The fix should look at the parts after splitting. Only when there is no fourth part should it add subtree, and the base should be wrapped only when it is not already wrapped.

The test should cover both cases with exact strings. A bare LDAP:// base with onelevel should come back bracketed and keep onelevel, with the trailing separator exactly as expected. An already-bracketed base with no scope should gain ";subtree". To call the formatting routine directly from the directories tests, it has to be reachable from there, so I need to check its accessibility. I also need to import the Synchronization.Connectors namespace in the test file.